In MathLib, the overloads of Translate, Rotate and Rotate3 that take separate x, y, z components each declare a throwaway local vector only so they can forward it by reference to the vector overload. The extra line adds noise to an already large file and hides that these overloads are plain forwarders. I want them reduced to a single forwarding statement, with identical results for every call, including the zero defaults for y and z in Translate.

Right now each component overload, for both the float and double variants, builds a vec3 or dvec3 into a local named temp and then calls the vector overload with `in temp`. The local exists only because an `in` argument written with the modifier must be a variable: `in new vec3(...)` does not compile. C# does allow passing an rvalue to an `in` parameter when the modifier is left off, and the compiler then creates the hidden temporary itself. So I can write `Translate(new vec3(in x, in y, in z))` and get the same semantics without the named local. The angle argument in Rotate and Rotate3 is already a variable, so it keeps its `in`. I prefer this to adding a helper or converting the vector overloads to take their argument by value, because that would change signatures other callers depend on.

The one risk is overload resolution. Without the `in` modifier, a by-value overload taking vec3 or dvec3 would be preferred over the `in` one, and a call could bind to something else or even recurse. I need to confirm that Translate, Rotate and Rotate3 have only `in` vector overloads with those shapes, for both float and double. The same cleanup probably applies to similar forwarders elsewhere, which I should check as well. Tests should show that Translate(5) equals Translate(new vec3(5, 0, 0)), and that the component forms of Rotate and Rotate3 match their vector forms in both precisions.